The generated schema query builders (the edge builders for categories and calendars, the license interface builder and others) still import namespaces from the external GraphQL client abstractions package. We want them to build and work against the project's own query-builder and directive types alone, so that the dependency is no longer needed.

Each builder imports GraphQL.Client.Abstractions.Utilities, and the edge builders also import GraphQL.Client.Abstractions. Methods like WithCursor, WithNode and WithFullTextHit, and WithVersion, WithKeys and the fragment method on ILicenseQueryBuilder, pass their optional IncludeDirective and SkipDirective as an implicitly typed array, new[] { include, skip }. The compiler infers the element type only from the elements themselves. Those two directive types probably do not convert to each other, so once the types come from the project's own namespace, inference has no best type and the array no longer compiles. I drop the external usings and spell out the array type as GraphQlDirective[], which the WithScalarField, WithObjectField and WithFragment parameters probably expect anyway. This is clearer than adding a cast on one element.

Null entries must still be allowed. The comments say a null include or skip means that directive is not applied and the field is always requested, and a typed array holds nulls just as before. The same edit is needed in every generated builder that uses this pattern, including files I am not touching right now, and the project reference to the external package should then be checked for removal. A test should build the selection with both directives null, with include set, and with skip set, and assert the rendered field carries @include or @skip only when given.